When an invoice is imported, the invoice data never gets the addresses from the NAD+IV (invoicee) and NAD+BY (buyer) segments, even when those segments exist. The invoice records should point to those addresses so downstream processing sees the correct invoice recipient and contract partner.

In the converter, lon_Adress_IV_ID and lon_Adress_BY_ID are added as ADRESSE_ID and VERTRAGSPARTNER_ID only when they are below zero. A valid address ID from NAD is probably positive, so the columns are skipped in exactly the case they are wanted. The same inverted check appears in two places, and both need fixing. I am switching the condition to greater than zero. A zero or negative value then still means "no address", and that case still needs a look elsewhere, because it keeps the default column value. I am not rewriting the guard to something else like "not equal to zero", because a negative value is probably not a real ID.

The existing multi-message import tests are a good place for a check. Each test should count the RECH_JJJJ_DATEN rows for invoices of type 'R' whose RENU starts with "R-" + kto and whose ADRESSE_ID is greater than zero, and expect 2. This applies to both test files.